When editing an existing AMSKRST entry in this form, a failed save still leaves the object the caller passed in with the new values typed into the form (year, kRST, both names, operator, timestamp). The caller's copy then disagrees with what is stored. If the modification fails, the object should keep exactly the values it had before the user clicked save.

In edit mode, tmp is the same AMSKRST instance as Obiekt, which the caller owns. The handler writes rok, kRST, nazwa1, nazwa2, oper and dataCzas from the controls straight into that instance and then calls Modyfikuj(). If Modyfikuj throws, the catch shows ModyfikacjaNiePowiodlaSie and returns. DaneWprowadzoneObiekt is never set, but the caller's object has already been changed in memory. The existing comment even says the fields stay overwritten when the save fails.

I could build a fresh copy and assign it to Obiekt only on success, but a copy depends on cloning support that I would still need to check on AMSKRST. A smaller fix is to snapshot the six fields into an anonymous object before any assignment and write them back in the catch. The snapshot also runs when a new object is being added, which does no harm.

The snapshot covers only these six fields. If the form assigns any other field between the snapshot and Modyfikuj, that field also needs restoring, so I still need to check for that. A test should make Modyfikuj throw in edit mode and check that all six fields equal their original values and that DaneWprowadzoneObiekt is not set.